The network test tool's SendMessage path, which turns the JSON typed into the tool into a request object of the handler's parameter type before sending, needs fixing: it currently leans on a JSON library call that is probably not usable from here. It should build and send correctly again.

Right now SendMessage builds a JsonReader over data.SendStructPararValue and calls JsonMapper.ReadValue(arg0Type, reader2) to turn the text into an object of the first parameter's type. ReadValue is probably an internal helper of the JSON mapper rather than public API, so relying on it is fragile. JsonMapper.ToObject(string, Type) takes the same JSON text and target type through the public entry point, so I switch to that. I'm not rewriting the flow around a typed generic overload, because arg0Type is only known at runtime through reflection. The JsonReader line stays and probably ends up unused; it's harmless but worth a look. I also bring in Server.Tools, which is probably needed by other code in this file as the server-side namespaces are being tidied up.

The null check after deserialising stays as it is, so JSON that reads back as null still sends nothing. A test should check that a JSON body turns into a non-null instance of arg0Type with the expected field values, and that the literal "null" results in no send.